Trendyol has moved invoice-link submission from the supplier-scoped endpoint to the integration sellers endpoint (integration/sellers/{id}/seller-invoice-links). Our configured TrendyolInvoiceLinkUrl and the test that guards it still use the old suppliers path. The test should pin the new path so that links keep arriving where Trendyol expects them.

Today the Trendyol send test starts a local listener and configures TrendyolInvoiceLinkUrl with the old suppliers/{0}/supplier-invoice-links template. It then asserts the request is a POST to /suppliers/1234/supplier-invoice-links, with Basic auth built from key:secret and the expected JSON body. The sender probably just formats the configured URL with TrendyolSupplierId. So the path is driven by configuration, and the test's job is to pin that the id is placed into whatever template is configured. I update both the configured value and the expected path to integration/sellers/{0}/seller-invoice-links. I keep the auth, body and result assertions as they are.

The same move comes with a header change in the sender. The User-Agent becomes supplierId plus " - PririLia", set through TryAddWithoutValidation because the spaced form may not pass ParseAdd's strict parsing. The test doesn't capture User-Agent today. Asserting it would be a worthwhile addition. The real app.config URL values also still need a look so they match the new path.